When the loading overlay is toggled while a card texture is still being generated, the card backgrounds in front and behind can stay hidden for good. The interrupted wait never puts them back, so the card shows up without its backgrounds until something else re-enables them. Toggling visibility at any moment should leave the backgrounds as they were. An interrupted info wait should also really stop rather than keep running.

Right now the coroutine that waits on card_tex_manager_ saves card_background_f_.enabled and card_background_b_.enabled into locals, then turns both off to prevent flicker, yields until is_complete, and only then restores them. The visibility setter stops visible_coroutine_ before it starts a new one. If that happens while the coroutine is suspended in its wait, the restore never runs and the saved values are lost with the coroutine's locals. The backgrounds stay disabled. Separately, when info_coroutine_ is non-null the setter only nulls the field. It never calls StopCoroutine, so the old coroutine probably keeps running next to the new one.

I'm moving the saved states into fields and adding a flag, card_background_hidden_, that records whether the backgrounds are currently hidden by us. The setter checks this flag right after stopping visible_coroutine_, restores the saved values, and clears the flag. The coroutine itself sets the flag when it hides the backgrounds and clears it after its normal restore. That keeps both exit paths consistent, and a second stop won't overwrite the real values with false ones. I considered restoring from a finally block instead, but I'm not relying on that, because StopCoroutine probably won't run it. I'm also adding the missing StopCoroutine for info_coroutine_. A test should toggle visibility during an incomplete texture load and check that both backgrounds return to their original enabled states, including when they were originally disabled.